The specimen dataset has no table for the processing methods recorded against a collection specimen, so the application cannot load, show or save that data alongside the rest of a specimen. The typed dataset should carry a processing-method table that is created and registered with the dataset like the existing tables. The dataset class is now spread over several partial files, and it has to keep compiling with its class-level attributes declared once rather than repeated on every part.

Right now `InitClass` builds every typed table, from the part and identification tables through to `tableAnalysisOfPart`, adds each to `base.Tables`, and then wires up the relations. Nothing in it creates a table for specimen processing methods, so any form bound to that data has nothing to fill. I'm adding one, `CollectionSpecimenProcessingMethodDataTable`, right after `AnalysisOfPart`. That way it is in `Tables` before the relations are built. I'm also giving it a private `ShouldSerializeCollectionSpecimenProcessingMethod` that returns false, matching `ShouldSerializeAnalysisOfPart` and the rest.

The class is now split across several partial files. This declaration and the row-class file both carry the full set of class-level attributes: `Serializable`, `DesignerCategory`, `ToolboxItem`, `XmlSchemaProvider`, `XmlRoot`, `HelpKeyword` and `GeneratedCode`. Attributes such as `Serializable` and `XmlRoot` are single-use, so stating them on more than one partial declaration gives duplicate-attribute errors. I'm stripping them from this part and from the row-class part. I still need to check that exactly one declaration keeps them, because the schema provider and XML root matter for designer and serialization behaviour.

Other pieces have to exist too, and I still need to confirm each one. There must be a field `tableCollectionSpecimenProcessingMethod` and a typed property. The table class must be defined in one of the partial files. `InitVars`, and the constructor path that reads tables back from a serialized schema, must pick up the new table. Any relation to `CollectionSpecimen` probably belongs with the other relations. A test should build the dataset and check that a table named `CollectionSpecimenProcessingMethod` is in `Tables`. It should also round-trip the dataset through XML or binary serialization to confirm the new table and the surviving class attributes behave.